Some callers, such as the "Issaugoti?" prompt in UiModelDataForm, pass a button-list key like "Yesnocancel" to the WinForms warning box instead of a button list. No text is held for these keys, so the box shows one button labelled with the raw key, and the caller cannot tell Yes, No and Cancel apart. The box should show the intended buttons, and closing it without a button should give the cancel result.

WinFormsWarnBox takes the buttons string, falls back to "\\?\\!&Ok" when it is empty, and splits it on ';' into specs. Each spec is a caption with optional markers. "\\!" probably marks the Escape (cancel) button, and "\\?" probably marks the default one. When a caller passes a key such as "Yesnocancel", "Taipne" or "TRN_MSGBTN_YESNO", there is no ';', so the box builds a single button captioned with the key itself. A save prompt that needs three answers then gets one. The fix is to turn the key into the button list it stands for before splitting. Because no text is held for these keys, I'll keep a small static map in the box from each known key to its spec string, written from the key's own parts: "\\?&Yes;&No;\\!&Cancel" with the marker placement each key implies, "L18;L21;\\!&Atsisakyti", and so on. Changing every caller would be an alternative, but I'd probably miss some, and this keeps the lookup in one place.

A null buttons string must not reach TryGetValue, so I guard it. Keys that are not in the map, and ordinary spec lists, pass through untouched, and an empty string still gets the Ok default. The lookup is exact and case-sensitive, which matches the keys as callers spell them. The test should pin down three things for the "Yesnocancel" case. The buttons should read "&Yes", "&No", "&Cancel" from left to right. Clicking No should give result 2. Closing the box without pressing a button should give 3, the Escape button's number, which keeps the document open.